When the readiness check in this unit's TestComplete comes back not-Ok, the files in the working and source folders should be closed only for the one state meant to trigger that cleanup, not for Ko. Today the wrong state triggers it, so files may be closed or left open unexpectedly. The rule should match the sibling units.

Right now the branch that calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths.SourceFolder(Resources, False) runs when rs.ReadyState equals Ko. The comment above it says only a Setup state closes every file first. I take that state to be EnuReadyState.None, because the sibling units use None for the same cleanup decision, though I haven't confirmed the mapping. Comparing against Ko is the bug. A Ko result currently closes files it should leave alone, and the intended state skips the cleanup. If the close returns anything other than Ok, the code calls FinTrace for "TestComplete" and, per the comment, returns rs1 in place of the original state. That fallback stays as it is.

The fix is to compare against None, so the trigger agrees with the comment and with the other units that get the same correction. AU3x8303 also needs the change, since its inner check tested for Ok inside a not-Ok branch and so could never fire. I won't restructure the logic or add states. The aim is the same single-state rule everywhere.

A test should check three things. A None result calls the close with those two folders. A failed close returns its own state. A Ko result skips the close and comes back unchanged.